The image upload handler in the contract form uses vague local names: `bb` for the thumbnail bytes, `str` for the Base64 text, `txtImg` for the dialog result, and `itemPath` for the parsed upload result. Each misleads a reader. `txtImg` sounds like a text box but is a bool, and `itemPath` is a JSON object, not a path. I'd like these locals renamed so the method reads clearly to the next person who maintains it. Behaviour must not change: the size check, the title prompt, the upload request, and the way entries are added to the image list should all work exactly as now.

The handler reads the chosen file through a `BinaryReader` and shrinks it with `ZoomImageUtil.ConvertToThumbnail(..., 100, 0, 0)`. It then rejects the result when `Length / 1024` is over 1000 and encodes it to Base64. Next it asks for a title with `UIInputDialog.InputStringDialog`, posts the JSON to `api/Common/Upload/Image`, and parses `joImg["result"]` to pull out `url` for the new `ImgUrl` model. All of that logic is fine. The trouble is only the names. `bb` and `str` say nothing. `txtImg` holds a bool from the dialog, not a text control. `itemPath` holds a `JObject`, and the actual path is one of its fields.

I'll rename them to `thumbnailBytes`, `base64Image`, `titleEntered` and `uploadedImage`, updating every use inside this method. I thought about fixing more while I'm here: disposing the stream, the integer division in the size check, and the fact that the prompt text becomes the title when the user doesn't edit it. Each of those changes behaviour, or at least needs its own discussion, so they don't belong in a pure rename. The existing comments about the prompt default and about taking `ID` from `imgUrlList.Count` before the `Add` still match the code, so they stay as they are.

The main risk is missing a use or colliding with another name. Every renamed local is declared and used inside this one event handler, so nothing outside it should depend on them. I still need to check that none of the new names clash with a field or another local in the class. The `StrPost` string, `ImgSize`, `strImgTitle` and the `Draw(model.Title, model.Path, model.ID.ToString())` call keep their current form.

Since this is a rename, a test only has to confirm that nothing changed. The code must still build. An oversized thumbnail must still show the "图片太大" error and return. Cancelling the title dialog must skip the upload. A successful upload must still add an entry whose `ID` equals its index and whose `Path` is the returned `url`.